The settings part's constructor builds its UndoAware fields with named arguments (value:, isPrimitive:) that do not agree with each other or with other model classes. Each field should just start from its intended initial value, written the same way as elsewhere.

Right now WorkflowsProjectSettingsPart creates _userEntityId with value: null and isPrimitive: false, and creates the two parallelism fields from their DEFAULT_ constants, also with isPrimitive: false. Other classes pass isPartOfComparison:, isDerived: or trackChanges: in the same position, and defaultValue: in place of value:. Those names cannot all match one UndoAware signature, so these calls probably do not match the real constructor. Any intent they carry is unclear.

I'll pass only the provider and the initial value, positionally: null for the entity id, and the two defaults for parallelism. I'll do the same in the related action and model classes. I need to check what UndoAware's optional third parameter defaults to, because dropping an explicit false changes behaviour only if that default is true. WorkflowEventHandler still passes false positionally, so that parameter exists. A test should check that a new settings part reports the default parallelism values and a null user entity, and that one undo after a change restores them.